The report designer cannot create or reload its own report items. Line, label and data items can only be copied from existing ones, so adding a fresh item is impossible. A saved report cannot be read back because the items lack the constructors that deserialization needs. The shared base class is missing the copy and load constructors that its subclasses already chain to. I want new lines, labels and data fields to appear visibly in the design view, drawn in black ink and big enough to see and pick. Saving and reopening a report should keep every line end point, width, text and colour.

In its current state, CLabel and CData each declare a copy constructor that chains to base(o). CControlBase, as far as I can tell, declares no constructor taking a CControlBase, so that chain has nothing to bind to. CLine declares no constructors at all. Because the subclasses declare a copy constructor, C# gives them no implicit parameterless one, so nothing can write new CLabel() or new CData(). GetObjectData writes a "CControlBaseVersion" entry plus the location, size and colours. The matching ISerializable load constructor is what the formatter looks for when a report file is opened, and the base class does not have one either.

I'll give CControlBase three constructors. The default one sets m_foreColour to Color.Black; otherwise a new item's ink would be the default Color, which is probably empty, and it would draw nothing visible. The copy constructor copies location, size and both colours. The internal (SerializationInfo, StreamingContext) constructor reads the version and the four values back. I'm keeping the try/catch with MessageBox.Show to mirror how GetObjectData already reports errors, rather than throwing. Making the load constructor internal is fine, because the formatter finds non-public constructors.

CLine needs the same trio. Its default gives a one-pixel line from (0, 8) to (96, 8) and then calls SetLocationSize so the bounding box matches the end points and the line can be seen and hit-tested. Its copy constructor takes width and both end points. It skips SetLocationSize because the base already copied location and size, which are consistent with those points. The load constructor chains to base(info, context), then reads "CLineVersion", "Width", "Start" and "End". Those key names have to match whatever CLine's GetObjectData writes, which I still need to check. CLabel and CData each get a parameterless constructor that sets m_size to 96 by 16, so a freshly dropped label or field is not zero-sized. They inherit black ink from the base default.

Tests should do a round trip: build a report with a line (custom start, end and width of 3), a red label and a data field, then save it, load it, and compare. The ink colour should be compared with ToArgb so named and unnamed colours still match. A UI test should add a label through the detail section's new-label command, render the section to a bitmap with the grid off, and confirm that non-background pixels appear inside the label's bounds. That pins down both the default size and the default black ink.